Several identifiers across the loading and input code are misspelled: the long-press flag in the pointer listener, the loading-form close method, the loading bar slider field, the pdb stream field, and the download handle variable. This makes the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In EventTriggerListener the flag hadInvokPress controls long-press behaviour. Update returns early when it is set or when onPress is null. Otherwise, once a hold has lasted longer than interval, it calls onPress and sets the flag. OnPointerClick suppresses onClick while the flag is set and then clears it, so the click that ends a long press is the one that rearms it. I am only correcting the spelling to hadInvokedPress. It is a private field, so every read and write, plus the comment in Update that names it, moves together and the logic stays the same.

The same cleanup covers other files. StartGame's public CloseLadingForm becomes CloseLoadingForm, so the hotfix caller must be updated too. The lookup strings "LodingForm", "LodingText" and "LodingBra" name scene objects and stay unchanged, because renaming them would break GameObject.Find. No new test is needed: the build is the check, and a manual long-press followed by a click should behave as before.